In DownLoadCenter, the methods that handle a failed download are misspelled "Faild" instead of "Failed". This shows up in the method names and in the comments that refer to them. The typo makes the code harder to search and read, and it looks careless. The failure handling should be spelled correctly everywhere, with no change at all in behaviour.

The failure path has two parts. DownLoadFaild stops all coroutines, which also ends the TimeOut coroutine, and then calls OpenFaildDialog. OpenFaildDialog returns early if a dialog already exists. DownLoadFaild is reached from two places: the coroutine that waits 60 seconds, and the failure branch of the download callback, which also hides the indicator and then calls result(false). A comment near Finished also names DownLoadFaild. I want to rename both methods to DownLoadFailed and OpenFailedDialog and fix that comment, so the name and the comment match and a search for "Failed" finds them.

This is a pure rename. Bodies, call order and the early-return guard all stay the same. Both methods have no access modifier, so they are private to this class, and the call sites here should be all of them. Still, I need to search the project for any other references, including string-based calls such as SendMessage or Invoke, since those would fail silently after a rename. No new test is needed. A compile check plus one forced failure that opens exactly one dialog is enough.